The achievement type enum and the achievement manager delegate are declared inside the achievements manager's source file, next to the class. Other code that only needs these types has to reach into that file. They should live in their own files so the manager file holds only the manager.

Right now the file in the Syrovio namespace declares three things: the AchievementType enum, listing entries such as ScreenCleared, EnemyKilled, the chapter completions, FinishWith2Crabs and the oddly spelled FinishWitn1SecLeft, then the parameterless AchievementManagerDelegate, and then the AchievementsManager class. I want AchievementsManager alone in this file. I will move the enum and the delegate elsewhere rather than nest them inside the class, because nesting would force every caller to write AchievementsManager.AchievementType.

Both types stay in the Syrovio namespace, and their members and signature stay exactly as they are. The FinishWitn1SecLeft spelling stays too, since renaming it would touch every caller and could break stored achievement data. If the enum's order or names shifted, any persisted values tied to them might stop matching. The new files probably need adding to the project's compile list.

This is a pure move with no change in behaviour, so a clean build is the real check.